Editor tests leak state into each other. Static values on the editor, such as speed settings, the flying preview entity and the current texture, carry over from one session to the next, so tests have to reset them by hand. A session that fails to close its window also goes unnoticed. Each test session should start with a clean editor, the way a freshly launched program does, and a failure to close should be reported.

The session helper sets up a workspace and the input file, then starts the editor on a UI thread. Editor and Editor_Speed_Values hold their state in static fields, and those live for as long as the test process does. One test's state therefore leaks into the next. The map test already works around this by setting Editor_Speed_Values.ent_Push back to 5 around its sessions. The new entity-mode tests lean on Editor.flyingEntity as well. I would rather rerun the static initializers through TypeInitializer.Invoke when a session starts than list every field to reset, since rerunning them restores whatever defaults the code declares.

Editor.flyingEntity and Editor.TextureNow probably get no value in an initializer, so I null them by hand. Their declarations still need a look to confirm that. Once the state is reset centrally, the manual ent_Push resets can go. In Dispose, uiThread.Join(20000) ignores its result today, so a window that hangs goes unnoticed. I will throw a TimeoutException if the join times out. A test should check that a second session sees default values after the first one changed them.